The updater helper that installs a new RenveRen release is hard to follow because its local names do not match what they hold. The path to RenveRen.exe is called "root". The update-serialization mutex is called "serialized". The check against the other POS instance stores its result in "databaseOpen", which reads as the opposite of what success means. Exceptions carry names like "info" and "startup". A dummy Guid local exists only to satisfy an out parameter. I want the names to say what each thing is, with no change to behaviour, so the next person reviewing the update flow reads it correctly.

Right now the updater's Main takes four arguments. It resolves args[1] into a variable named root and rejects the run unless that file exists and is literally named RenveRen.exe. root is used in several places after that: it supplies the current file version, the install directory passed to the installer through /DIR, the post-install version check and the final relaunch. Every one of those uses really means "the executable path", not a root directory. That is the first thing I want to fix, because /DIR="...GetDirectoryName(root)" reads as if root were already a folder.

The two mutexes are the bigger readability problem. The one named Global\Dalrarel.RenveRen.Update is held for the whole update so only one updater runs at a time. Its variable is serialized and its ownership flag is ownsRequest, which suggests some request object. The second mutex, Global\Dalrarel.RenveRen.POS, is taken with WaitOne(0) and released straight away. The comment says that only proves no other session holds it. Its result lands in databaseOpen, and the code throws "Otra sesión tiene abierto RenveRen" when databaseOpen is false. So databaseOpen being true actually means nobody else has the app open, which inverts the natural reading. I'll call the mutexes updateLock and instanceLock, the flags ownsUpdateLock and noOtherInstance. Then the throw condition reads directly as "if there is another instance, refuse."

I considered flipping the boolean instead, to something like otherInstanceRunning. That would mean negating it in both the WaitOne assignment and the AbandonedMutexException branch, where it is set to true today. It is easier to get wrong, so I'd rather keep the polarity and name it for what true means. The abandoned-mutex handling stays as is for both locks: ownership passes to this process, so treating it as acquired is correct. The finally block still releases updateLock only when ownsUpdateLock is set.

The exception variables become ex in both catch blocks. The first catch sits inside the using block for updateLock and the second is after that block closes, so the two scopes don't overlap and reusing the name is fine. The explicit Guid _ local goes away and TryParseExact uses out _ as a real discard. I need to confirm the project's C# language version supports discards. The same pattern is being applied where Version parsed was only a throwaway, so it probably does. With the local declared, _ was an ordinary variable; without it, the out argument becomes a proper discard, and the result of the call is the same.

Nothing outside this method needs to change for these renames, since they are all locals. The user-facing strings must stay byte-for-byte identical: the Spanish MessageBox texts, the IOException messages and the installer argument line with /SP- /SILENT /NORESTART and the rest. I'll re-read the Arguments concatenation after the rename so that only the identifier inside GetDirectoryName changes.

For tests, behaviour is what should be pinned down, not names. With a wrong argument count, a GUID not in "N" form, a file not named RenveRen.exe or a missing file, the method should return quietly. If the POS mutex is already held elsewhere, the warning should mention another open session and the update lock should still be released. If the update mutex is held, the updater should refuse with the "otra actualización en curso" message. The relaunch should still target the same executable path with its own directory as working directory.